The main menu's click-handling coroutine in MainMenuUI is hard to read. Each screen branch (title, genderColor, controls, instructions, mode and one more) copies the clicked button id into a throwaway variable with a meaningless name and compares that copy instead of the id itself. The initial screen lookup also carries a cast that does nothing. Please tidy this so each branch reads directly against the clicked id, matching the cleanup going on in the neighbouring menu classes. Menu behaviour must stay exactly the same: same screens, same transitions, same tracking calls.

The coroutine in MainMenuUI waits for the intro to finish, opens the screen named by DDGame.Inst.Attribs["MainMenuState"], then loops while gui exists. On each pass it branches on gui.name, waits for a click, reads gui.Click.id into a local, and then copies that local into aux1 through aux6 before running an if/else chain of string comparisons. The aux copies add nothing. They are plain aliases of a string that is never reassigned, and their numbered names make each branch look as if it depends on some separate piece of state. Together with the explicit (string) cast on the Attribs lookup, they are the noise that makes this method harder to scan than it needs to be.

The fix is to drop each alias and compare against the local that already holds the click id. In most branches that local is id. In the mode branch it is clickId, so the Btn_BackArrow, Btn_PlayNow and Btn_Practice checks there must use clickId, not id. Strings compare by value in C#, so using the original local instead of its copy cannot change any outcome. The set of button names and the order of checks stay exactly as they are.

I could also fold each chain into a switch on the id, as EnterCodeUI does. That would rewrite every branch's layout, though, and several branches yield from inside the chain: the Btn_EnterCode and Btn_Quality cases instantiate a dialog and wait until it destroys itself. Keeping the if/else structure makes the change a pure rename that is trivial to review, and it leaves those waiting loops untouched. Renaming id itself to something longer is also unnecessary, because it is already clear.

For the initial ChangeGui call I want to remove the (string) cast on the Attribs lookup. That only compiles and behaves the same if the indexer already yields a string, or if ChangeGui has an overload that accepts whatever it returns. I still need to check how Attribs is declared before relying on this. If the value type turns out to be object, the cast has to stay, or the call would bind differently or fail to build.

The same kind of tidying is happening next door. MainMenuFX drops redundant casts and uses the DDGame.Actor enum directly instead of round-tripping it through int. EnterCodeUI no longer captures the switch subject into an unused variable. QualitySettingsUI and CustomizationMgr swap names like flag, ret and type for ones that say what they hold. Nothing outside MainMenuUI depends on the aux locals, since they are method-scoped, so no callers need updating.

Because this is meant to be behaviour-neutral, a test should walk the menu flow and pin down the transitions. Title Btn_Play goes to genderColor. genderColor Btn_Go saves and goes to controls, and its back arrow returns to title. Controls Btn_MouseBG and Btn_KeyboardBG set Simple and Expert respectively, track MAIN_MENU_HOW_TO_PLAY, and open instructions. Instructions Btn_Go routes to mode when CyteraMgr.Inst.MultiPlayer is true. Mode Btn_Practice starts single player. The starting screen should still come from the MainMenuState attribute. A compile check is the main guard for the clickId branch, since using the wrong name there would fail to build rather than misbehave silently.